The PGA309 stub helper in the test project makes public more than tests should touch: the repository root it finds and the port the stub prints. Tests should reach the stub only through its reader, so the helper's surface should shrink to that.

Today Pga309 starts the python3 stub with the image path and the temperature ADC value. It reads the first line of the stub's standard output into the public Port field and builds a PgaReader from that port. It also exposes Root, the folder found by FindRoot, as a public static. Both are plumbing. A test that picks up Port or Root ties itself to how the stub is launched, not to the reader that BaseMemory is given.

I'll make Root private, since it's only needed to build the stub's script path. I'll drop Port and pass the line read from the stub straight into the PgaReader constructor. Keeping Port as a private field would buy nothing, because nothing in the class reads it after construction. ImagePath and Reader stay public.

Before I make the change, I still need to check the other test classes for uses of Pga309.Root or Port. Any that exist must move to Reader or find the root in their own way. No new test is needed. The existing tests compiling and passing unchanged is the check.